The pushing sling action still reports its hits as a rush attack, while the other sling actions are moving to one shared sling attack category. Hits from this action should be tagged with that same category, so that downstream handling keyed on attack type treats every sling action alike. The action's lookups of the push target, push-collided and push-ended entries should keep working, and the file needs to compile against the renamed attack and constant types.

This action scans `extendInfos` with `FindIndex` for three entries: the push target, the push-collided frame and position, and the push-ended frame. A missing entry returns -1 and is skipped, so `_pushEnded` stays true when there is no push target. Damage goes through `owner.Hit` in two places. One is the timed branch, which also shakes the camera and rotates the owner toward the target. The other is the leftover branch, which only hits when the target is not null and the damage is above zero. Both pass `AttackType.Rush`. The sibling sling actions are switching from `DefaultSling` to `SlingAction`, so this one stands out with a rush type. That is probably wrong for any code that branches on attack type, and `Rush` may not survive the enum rework anyway. I'll pass `AttackType.SlingAction` at both call sites rather than adding a separate push category, because the goal is one sling category.

The index lookups use a bare `Constants.Action`. The combo action is changing its `LockOnIndex` lookup to `Common.Constants.Action`, so I'll qualify these the same way. The bare name probably becomes ambiguous or stops resolving inside `Actions.SlingAction`, and qualifying the name doesn't change which entries match. Other places still using `Rush` or the old names need a look before the enum changes land. A test should check that both hit paths report `SlingAction`, and that the push target, collide frame and position, and end frame are still picked up when present and skipped when absent.